The per-state appearance settings on styled items have accessor names that do not match what they control. The one called "font name" actually holds the button's caption. The "fill" flag really means "size the button to its text". The "default width" actually stores the height, and the reverse. The "gradient start" value is the text rotation angle, and several "border" and "shadow" settings are really text offset, text outline and text-shadow settings. Anyone reading the style-copy logic or the renderer is misled. The settings should carry names that describe what they do, with no change in behaviour.

In the style sheet, each copy section moves a fixed group of settings from source to target for the Primary, Secondary, Tertiary and Quaternary states, and each state is guarded by a null check on both sides. The names used there do not match how the values are used. The renderer measures FontName() as the button text. It reads HasFill() to decide whether to size the button to its text, and IsAnimated() to decide whether to rotate the text by GradientStart() degrees. It writes the measured height into DefaultWidth and the measured width into DefaultHeight. Stub creation in the style sheet also calls FontName(name) to set a state's text. The code runs correctly, but every reader has to translate the names in their head.

I want a rename that leaves behaviour alone. FontName becomes Caption, and HasFill becomes SizeToText. DefaultWidth and DefaultHeight become ButtonHeight and ButtonWidth, so that each name matches the dimension it holds. IsAnimated and GradientStart become IsTextRotated and TextAngle. HasShadow and ShadowSpread become IsTextOutlined and TextOutlineWidth. ShowText, FillAlpha and BorderColor become HasTextShadow, TextShadowOpacity and TextShadowColor. I could add correctly named wrappers and keep the old names, but that leaves two names for every setting, and the misleading one would still appear in the copy sections.

The risky part is the offsets. The old TextOffsetX and TextOffsetY are really the text-shadow offsets, and the old BorderWidth and CornerRadius are really the text offsets. So TextOffsetX survives as a name, but it must now hold what BorderWidth held. I have to rename the old TextOffsetX/Y to TextShadowOffsetX/Y first, and only then rename BorderWidth/CornerRadius to TextOffsetX/Y. If I do it in the other order, the two pairs merge. The width/height pair needs the same care, because each default has to travel with its value. The field that was defaultWidth starts at Globals.byt, so buttonHeight must start at Globals.byt, and buttonWidth must start at Globals.bys. Every copy section must still copy the same underlying values it copies today, in the same groups: the alignment section, the font-style section, copySection18, the size/shape section, and the caption section.

Other code has to change with this. I need to rename the Appearance fields, accessors and ResetToDefaults. The renderer's sizing logic and its comments need updating. The document model's HTML export and its submenu-arrow marking call FontName and need to call Caption. Stub creation in the style sheet, which sets each state's text from the given name, needs the same fix. Anything that serializes these settings needs a look. A comment in Appearance says that order matters in Deserialize, so the stored order and keys must stay as they are and only the in-code names change. Otherwise existing saved files would load values into the wrong settings.

There are a few edge cases. HasShadow is reset to false in ResetToDefaults, while showText starts as true in its field initializer. I keep both exactly as they are under their new names, so neither default moves. In the renderer, a zero measurement still falls back to Globals.MinimumSize for each dimension, and that check has to follow the renamed pair correctly.

Tests should pin the behaviour down. For each copy flag, copying one item onto another should move the same values as before, read through the new names. That includes checking that TextOffsetX receives the former BorderWidth value and TextShadowOffsetX receives the former TextOffsetX value. Rendering a size-to-text button should put the measured text height into ButtonHeight and the measured width into ButtonWidth, and use MinimumSize for empty text. A save and reload round trip should return identical settings. A stub built from a name should carry that name as its caption in all four states.